In the data grid's cell formatting, the variable that holds the field-name cell is called `interiorCell`. That name says nothing about what the cell holds, so the masking logic is harder to read. It should get a name that matches its role and keep exactly the same behaviour. Several other files are getting the same kind of naming cleanup.

When formatting column 1 (and not the new-row placeholder), the handler reads cells 0 and 1 of the current row. Cell 0 is the field name and cell 1 is its value. The handler lowercases the name and masks the value when the name contains "password" or equals "pin". The name-cell variable is called `interiorCell`, which reads like a layout term, while its partner is already called `dataCell`. Renaming it to `nameCell` matches the comment above it and pairs naturally with `dataCell`. I considered folding the lookup straight into the `name` assignment, but keeping a named variable matches the `dataCell` style and keeps the edit small.

This is a pure rename inside one method, so nothing outside it refers to the variable. I only need the variable declaration and its single use in building `name` to agree. The masking conditions, the string conversions and the row and column checks stay untouched. An existing or quick test should still confirm that a row named "Password" or "PIN" shows a masked value and a row named something else shows the plain value.